In `CBrownianMotion`, the constructor and `CheckPathBUG` take string arguments named `brownianObj` and `lineObj`. Those are the same names as the class's `GameObject` fields. Inside these methods it is hard to tell whether a name means the path string or the field, and an unqualified use can silently hit the wrong one. The arguments should have names that make clear they are child paths, with no change in behaviour.

The class stores `GameObject` fields, including `lineObj` (the object the guide line lives on) and `brownianObj`. Yet the constructor and `CheckPathBUG` name their string path arguments `brownianObj` and `lineObj` too. Inside `CheckPathBUG`, each bare name refers to the string parameter. So `string.IsNullOrEmpty(brownianObj)` and `obj.transform.Find(lineObj)` work on the paths, and the field can only be reached by writing `this.brownianObj = tran.gameObject`. The code works today only because every field write is qualified. A future edit that drops `this.`, or reads the field expecting a `GameObject`, would bind to the string, not the field. I rename the arguments to `brownianPath` and `linePath` so paths and objects can no longer be confused. Renaming the fields instead would touch every other method that uses them, for no gain.

What has to change: both signatures, the constructor's call into `CheckPathBUG`, the two `IsNullOrEmpty` checks, and the two `Find` calls. I still need to look at the rest of the line branch in `CheckPathBUG`. Any place that assigns the line object must now clearly target the field. Callers pass arguments by position, so they probably need no change, but I'll check for named-argument calls. Behaviour must stay identical, and a test should confirm it. With empty paths, the root object is used when it has a `MeshRenderer`. A valid child path resolves to that child. A missing path makes `CheckPathBUG` return true.